In the administrator module, the Пользователи list does not show each user's login name, so the users cannot be told apart. The same gap shows up in the list that opens when choosing a Должность for a user: a list form cannot show values that sit behind a link, such as a post's LPU name reached through its division and branch. The standard list form should show every attribute its parameters ask it to fetch, including ones several links away, each as its own column, with real values in the rows.

Today the list form keeps its columns as plain strings. When FetchAttributes is set, ColumnsOf keeps only the StepString entries and turns each into its name. Any multi-step path in the collection is silently dropped. If a caller passes only such paths, the list ends up with no columns at all. The query then rebuilds a StepString from each name, and Format reads the value with GetAttribute(string). So the users list cannot show the login name, which lives on IDENTITY behind BASE_USERS.sipIdentity, and the post picker cannot show LPU_MAIN.siaName behind three links.

Rather than special-casing paths next to strings, I'll make Path the column type throughout. ColumnsOf takes FetchAttributes.ToPathsList() as is. The default columns wrap each attribute name in a one-step Path. The query adds the paths directly. Format reads through the Path overload of GetAttribute, with the result typed as object so the DateTime and null checks keep working whatever that overload returns. The administrator module then asks its users list for siaActive and the identity name. For headers I still look up description.Attributes by the path's text. For a one-step path that should probably match the attribute name as before. For a deep path it probably won't match, and the header falls back to the path text. I still need to check that Path.ToString gives the bare name for one step and that the indexer returns null rather than throwing on a miss.

Tests should pin both cases through the real form. The Пользователи command from AdministratorClientModule should yield a row containing a known login such as "registrar". A POST list whose FetchAttributes holds only the deep path to the LPU name should show that name, for example "ГКБ № 1".